Closing tabs/tables at the PDV goes wrong in several ways. A consumption charge gets logged as a failed item whenever any earlier item on the tab failed, or when a retry of the consumption sale succeeds. The check that decides whether to go on closing a tab counts failed items from every tab, not just the one being closed, so a tab can be backed out wrongly. Also, the dual-printer receipt routine strips the first line from the caller's own line list. Failure tracking should reflect only the current tab and the real outcome, and printing should leave its input alone.

In `IncluiConsumacaoComanda` the loop tries to sell the consumption product. Each failure asks whether to retry and sets the ref flag `erroFechComanda`. After the loop, the code checks that same flag to decide whether to add a `DadosComanda` entry for the consumption barcode to `listProdsErrosComanda`. But the flag comes in by ref, so it may already be true from earlier item failures on the tab. A failure followed by a successful retry also leaves it true. Either way the consumption product lands in the error list though it was sold. I'll keep a local flag for the consumption attempt itself. It is set on failure and cleared on success, and it alone decides whether the error entry is added. `erroFechComanda` keeps its current handling, and the caller still reads it.

The continue-or-back-out test in the closing flow compares `dtItens.Rows.Count` against `this.listProdsErrosComanda.Count`. That list probably holds errors from other tabs closed in the same operation, so the total can exceed the current tab's rows even when few of its own items failed. I'll count only entries whose `codComanda` equals `PDV.BL.bsPdv.VendaPdv.CodcomandaAtual`. That assumes every entry added to the list sets `codComanda`. I should check the other places that add entries, including the consumption one, since an entry without a code would silently stop counting.

In the dual-print block, `anotherLine` is just another reference to `list`. So `RemoveRange(0, 1)` mutates the caller's list, and anything that uses `list` afterward, such as a reprint or a second copy, loses its header line. A shallow copy is enough because the elements are strings. Removing through an index offset would also work, but a copy keeps the call to `AvancoLinhasDual` unchanged.

Tests should pin down the following. A consumption sale that fails once and then succeeds adds no error entry. A successful consumption on a tab with earlier item errors adds none either. A consumption failure the user declines to retry adds exactly one. With errors recorded for two tabs, the closing decision for one tab depends only on its own entries. After dual printing, the list passed in still has all its lines.